The insurance commission slab add/edit page has small readability problems that make it harder to maintain than it needs to be. When loading an existing slab, the data table is first created empty and then reassigned straight away. An index into the result array is wrapped in a pointless integer conversion. The output parameter that carries the stored procedure's result is given a generic name that says nothing about what it holds. I want these tidied so the code reads plainly. Page behaviour, queries and the messages shown to users must stay exactly as they are.

When the query string id is anything other than "ADD", the page builds a DataTable called dtmastersettings as a new empty table and then reassigns it from oDBEngine.GetDataTable. The first allocation does nothing, because it is thrown away on the next statement. I'll declare the variable and assign the GetDataTable result in one statement. The table name, column list and subqueries for Company and PlanName stay character for character the same, so the data loaded is unchanged.

Further down, Len is declared as an int from ResultVal.Length, and the code then indexes ResultVal with Convert.ToInt32(Len) - 1. Converting an int to an int is a no-op, so Len - 1 means the same thing. The comparison with getFrom and the branch that follows keep their current behaviour. That includes any edge case where Len is zero: the index would be out of range before and after alike, so I'm not touching that logic here.

In the save path, the SqlParameter for "@ResultSlab", declared as SqlDbType.Char of length 1 with ParameterDirection.Output, is named objsqlval. That name says nothing. The value is the result code the procedure hands back, and it gets passed to the client-side MessageAlert function. I'll rename it to resultSlab so it matches the parameter name. The rename has to cover every use. There's the declaration and the Direction assignment, the objCmd.Parameters.Add call, and the two RegisterStartupScript calls with the "JScript" and "1" keys. If I miss one, the page won't compile, which is the main safeguard here. Since it is a local inside the save method, nothing outside the method can refer to it.

Other pages in the same area are getting the same kind of tidy-up. That includes collapsing the declare-then-assign DataTable pattern, dropping redundant ToString and Convert calls, and renaming vague locals. So this page fits a consistent pass rather than a one-off. I'm deliberately not restructuring how the command is built or how the script string is put together. That would widen the change beyond readability and risk changing behaviour.

The alternatives would be to leave Convert.ToInt32 in place or add a comment explaining objsqlval. A clearer name and a plain expression remove the need for a comment, and they cost nothing at runtime. I'm keeping the two registration script keys, "JScript" and "1", exactly as they are, because ASP.NET uses them to decide whether a startup script is already registered.

For verification, the behaviour to pin down is unchanged output. Editing an existing slab should still fill the form from Master_InsCommissionSlab, including company and plan names. Saving should still run InsuranceCommissionSlab_Insert and show MessageAlert with the same one-character result, slab type and SaveMode, on both the add and the edit branches. A manual check of both branches, plus one that walks the path using ResultVal and getFrom, should be enough, since nothing observable is meant to change.